Callers of the communication service cannot set the system note on an incoming email message through the typed client interfaces. The sync and async incoming-email client contracts offer setters such as the external reference identifier, but nothing for a system note. Callers need a sync and an async way to record one, like the other setters.

The interfaces IIncomingEmailMessageApiServiceClient and IIncomingEmailMessageApiServiceAsyncClient list one method per operation. Each is marked [MustUseReturnValue] and takes a command object. Commands with no payload return Response<Unit>, as SetIncomingEmailMessagesExternalReferenceIdentifier does. The system-note operation has no entry in either interface, so callers have no typed way to reach it. I add a sync method returning Response<Unit> and an async one returning Task<Response<Unit>>, both taking the new command. I place each next to the external-reference setter and keep the same attribute, so the contract reads consistently.

The concrete client has to implement both methods. The sync one posts to "communication"/"incomingEmailMessage"/"setIncomingEmailMessageSystemNote", logs a warning and rethrows on failure. The async one posts the same command to the same route. The command type must exist, and the server probably needs a matching endpoint; I still need to check that. Any other implementers or test fakes of these interfaces will break until they gain the new members. A test should confirm that both methods post the command to that exact route and return the Response<Unit> they get back.